The 2D raycast result in CybereyeInvestigation is held in a variable named `ray2d`. It sits right beside a real `Ray` named `ray`, so it reads like another ray rather than a hit. It should be renamed to say what it holds, without changing behaviour, as part of a wider pass on unclear short names.

The method builds a `Ray` from the cursor position: the virtual cursor's `GetPos()` if `panoCursor` is set, otherwise the mouse. It passes that ray to `Physics2D.GetRayIntersection` and stores the `RaycastHit2D` in `ray2d`. Then it checks `ray2d.collider` for null and pulls a `CybereyeItem` off it. The name suggests a second ray, but the value is a hit result, and a reader has to look at the type to tell them apart. I'm renaming it to `hit`, which matches the `RaycastHit hit` used with `Physics.Raycast` in PanoController, so both raycast paths read the same way.

This is a pure local rename inside one method. The null check, the `GetComponent<CybereyeItem>()` lookup and the debug ray all stay as they are. I need to confirm that no other local called `hit` exists in that scope, or the rename won't compile. No new test is needed beyond confirming it compiles and that hovering an item still resolves the same `rayHitItem`.